The fiscal-year definitions cannot express a placeholder year that holds accounts but no postings, such as 01.01.2009–01.01.2009. The upcoming accounting sync to SmartConnect/SmartBox needs to recognise such years and leave them out of its exports. It also needs a way to mark data as intended for accounting.

Today WirtschaftsjahrTyp only knows BilanzWj and Planung. TargetTopic only knows Undefined. The Wirtschaftsjahr interface gives Beginn/Ende, Typ and AktuellePeriode, but nothing that says whether a year is a real accounting year. The new accounting export code works out fiscal-year and month bounds for its periods, and it must skip years that exist only to carry accounts. Otherwise it would export empty or misleading periods.

I add a third enum value, KontoDummyWirtschaftsjahr, documented as holding accounts only and being skipped by exports. I also add a DummyWj property on the interface, so callers can detect a placeholder year directly. Probably some placeholders are flagged by their degenerate date range and not by type, and the property covers that case. I append new enum members at the end so existing numeric values stay the same. TargetTopic gains ForAccounting for the sync. Every implementer of the interface must now provide DummyWj, and that still needs a look. Tests should pin down that dummy years are excluded from export periods.